The transactions helper has several spots that assign a value to a local variable only to return it on the next line, such as a translated error message or a Mongo existence check. This adds noise. The wanted outcome is to return those expressions directly, with behaviour unchanged, so the code reads more cleanly.

In the container-error branch, the helper stores the result of translationsHelperBase.GetTranslationOrEmpty(ex.Message) in errorMessage and then returns it. In the location check, it builds a filter on "_id" being in checkinItemsIds and LocationId equal to moveToLocationId, runs Find(filter).Any() on the "items" collection, keeps the result in a variable called any, and returns that. Neither local is used anywhere else, so each one is just an extra name. I return the expressions directly. The DateTimeHelper cleanup is probably the same kind of tidy-up.

I keep the translation and the filter logic exactly as they are. I am not folding in other refactors, such as switching to an async query. That would change how callers use the method and is a separate job. The evaluation order and the values returned stay the same, and nothing throws in a new place. Any existing tests of these two methods should still pass without change.